Restoring a serialized LinedUpDistinctSet fails with an argument check whenever the type has only a usable public constructor and no public static factory. The first candidate that cannot be used also ends the search. Any fitting public constructor or static factory should work.

The lookup joins the type's constructors and public methods, but the filter keeps only members where IsStatic is true. Public constructors are instance members, so they never pass it. Even if one did, calling Invoke(null, arguments) through MethodBase is not the right call for a constructor; ConstructorInfo.Invoke(arguments) is. So I let members through when they are public and either static or a ConstructorInfo, and I call each kind in its own way. I keep a single pipeline instead of writing a second loop only for constructors. Since constructors come first in the concatenation, they are now tried before static methods.

The second problem is FirstOrDefault(). It returns the first candidate's result even when that result is null, whether from the early default return when arguments cannot be built or from a failed cast. Any later factory that would have worked is never tried. Using FirstOrDefault(s => s != null) with the lazy Select keeps trying candidates until one produces a set. The Checker.ArgumentTrue(set != null) guard still catches the case where no candidate works.

Tests should cover a type with only a public constructor, and a type whose first candidate fails while a later one succeeds.